In the survival popup drawing code of InGameGUI, the local float that tracks the vertical layout position is named `Ysize`. The name suggests a size, but the variable is really a running offset: it is the Y position where the next label goes, and at the end it becomes the height of the text group. The capitalised name also breaks the camelCase used for the other locals. Please rename it so it says what it does. Layout and rendering of the popup must stay exactly as they are.

In the survival popup section, `Ysize` starts at zero. It is then set to the bottom edge of `survivalPopupTimerRect`, which is its y plus its height. It is used as the y coordinate for the "activate x2 score multiplier" label. Next it grows by that label's height plus 5 and places "(This despawns all powerups)". Then it grows by that label's height, and finally it is assigned to `survivalPopupTextGroupRect.height`. So it works as a cursor that moves down the group and ends as the total content height. "Size" only fits that last step. Someone reading the label calls would expect a height where a position is passed.

I'll rename it to `ySoFar`, because it holds how far down the layout has gone at each step. That fits both uses, as the next label's position and as the group height at the end. I thought about splitting it into a position variable and a separate height variable. That would add a variable without making anything clearer, since the final position really is the height. The lowercase start also matches neighbours like `desiredSize`, `desiredSize2` and `text`.

This is a pure rename of a method-local, so nothing outside the method can see it. Every read and write in this block has to be updated: the initialisation, the three increments, the two label y arguments, and the height assignment. Otherwise the code won't compile. I still need to check whether other popup-drawing blocks in this class reuse the same local name, and rename those too for consistency. No behaviour changes, so a visual check that the popup and the powerup group below it sit where they did before is enough. A layout test, if there is one, should show unchanged label positions and an unchanged group height.